When the connector loads its plugin and the assembly on disk does not match the copy stored in the database, it writes the database copy to disk and reloads. If the written file still reports a different version, or if writing it fails and only logs an error, the load repeats the same step over and over and never finishes. Loading should write the database copy at most once per load. After that, it should either use whatever plugin it then finds or end with the usual not-found error, instead of looping.

LoadPlugin has two paths that fall back to the database copy of the plugin. In the first, a plugin is found on disk but its Version is not equal to binary.Version. The code then calls StoreBinary to overwrite the local dll, calls LoadPlugin(pathPlugin) again, and returns. In the second, no usable plugin is found, and a non-empty database copy is written and the load retried the same way. The comments already admit the flaw. If the written file still reports another version, or StoreBinary fails and only logs, the recursion repeats without bound. A database copy whose embedded assembly version differs from the version recorded for it is enough to trigger this.

The cause is that nothing in the recursion remembers that the copy was already written. I'll add a per-load flag, _binaryStored, as an instance field. I reset it to false in OnCreate just before LoadPlugin runs, so every fresh create may write the copy once. Both branches check it before writing and set it before calling StoreBinary. Setting it first also covers the case where StoreBinary fails: the next recursive pass sees the flag, skips the write, and moves on. I prefer this over adding a depth parameter to LoadPlugin. It is a smaller change, and it states the real rule of at most one write per load. A plain boolean is enough because the recursion runs on one thread within OnCreate. Whether OnCreate can run concurrently on the same instance still needs a look, but it probably can't.

As for the edge cases: after the one write, a lingering version mismatch means the reloaded plugin is used as it is, so the version branch no longer applies. When no plugin exists even after the write, the second branch is skipped and the code falls through to the existing PluginNotFoundException. The comments in both branches need updating to describe this new end state.

Tests should cover a few outcomes. A database copy whose written file keeps reporting another version should end with one StoreBinary call and a loaded plugin. A StoreBinary that fails with no plugin on disk should end in PluginNotFoundException after a single write attempt. A second OnCreate should be able to write again.